The main window's code is hard to follow. Several event handlers are anonymous lambdas buried inside setup code, such as the inline text editor's Ctrl+Enter commit. Related handlers are also scattered across the window's partial files. I want every handler to be a named method that lives with its feature, so it can be found, read and reused easily. The editing behaviour must stay exactly the same.

Today the inline text editor's setup wires PreviewKeyDown to an inline lambda. On Enter with Control held, the lambda marks the key handled, calls CommitInlineText, and on success moves focus to TextCanvas. A plain Enter falls through to the text box. Because it is a lambda, nothing else can refer to the handler and it cannot be detached. It also does not tell the reader that Esc is handled elsewhere, in Window_KeyDown. I will lift it into a named method on the window with the same condition and the same focus behaviour, and note the Esc handling in its comment. The LostKeyboardFocus lambda with the deferred Background dispatch stays as it is here. The menu-building code elsewhere is moving the same way, away from fire-and-forget lambdas and toward named click handlers.

The single-page RotateLeft_Click and RotateRight_Click wrappers around RotateAsync(±90, false) come out of this file. The mass-rotate ones stay. I still need to check the XAML and the other partial files. Either the rotate handlers are defined once elsewhere, or nothing references them any more. A dangling Click attribute would break the build. A test should pin down three things. Ctrl+Enter commits and moves focus to the canvas. A plain Enter still inserts a newline. A failed commit leaves focus in the editor.